Comments and XML doc summaries across the resource-manager code and related files describe history or relationships instead of current behavior, and some may be wrong. Strip these comments so the code stands on its own and readers are not misled.

In ContentResourceManager there are two comments. The class summary calls it a manager over the content system's ResourceFactory for "the newer strategies" and compares its Unload and Initialize behavior to MachineResourceManager. The inline comment before the reflective LoadMethod.MakeGenericMethod(typeof(T)).Invoke call claims ResourceFactory.Load<T> picks a reader by T and that TryBuild's T is unbound. These are generational framing and claims about other types that I would have to keep in sync by hand. If they go stale, they mislead more than they help. The same kind of commentary runs through IResourceManager, IResourceBuilder, SlotComponentBase, Guard and others, so I am removing it consistently rather than rewriting one file.

This is comment-only work. The try/catch around Invoke, GetFullPath, and the exception filter for TargetInvocationException or ArgumentException all stay as they are. No behavior changes, so no new test applies. The existing build and tests just need to pass unchanged.